In the Sheep mode, a shape-shifter unit (the 马丁 prefab) that joins the role layer once zombies are out does not advance toward them at its own speed. It should walk toward the zombies at its own pace, like any other unit on the field.

The movement code that applies to the shifter in Sheep mode still needs a close look. The behaviour suggests the shifter probably either does not pick the zombies up as targets or moves at some speed that is not its own, so it barely advances. I want to fix this where the shifter's walk is driven. I do not want to special-case it in the test setup, because any shifter spawned mid-level should behave the same way.

The test should reproduce a real level and check only the observable result. It loads Sheep level 1, taps an uncovered board cell, and instantiates the prefab under the Role object at (-5, -6, 2). It then runs 1.6 seconds so the first zombie is out. After that it records x, runs another 0.5 seconds, and asserts that x grew by more than 1. A unit that stands still or crawls fails that check. The failure message reports the actual distance moved, which makes a regression easy to read.